Refreshing the crystal grid in the batch operation block can leave duplicate growth-rate and agglomeration-rate columns. This happens when columns for the currently selected substream already exist. Every rebuild should leave exactly one set of these columns for the selected substream, with none left over from earlier refreshes.

Before the grid is rebuilt, `RemoveColumnForGrid` is called on `olderView.grdCrystal`. It removes only the growth and agglomeration columns tagged with `theOldsubStream`. The comment above it promises that a refresh never duplicates nucleation, supersaturation, growth or agglomeration columns. That breaks when the grid already holds "GROWTH_RATE_" or "AGGLOM_RATE_" columns for `_SubStreams_Selected`. A repeat refresh on the same substream would probably trigger it, and so would switching back to a substream whose columns were added earlier. Those columns survive the cleanup, and the later add step probably appends them again.

The fix is to pass the current substream's two tags to the same `RemoveColumnForGrid` call, next to the old ones. I keep the old tags so switching substreams still cleans up. When both names are equal, the same tag appears twice. I need to check that `RemoveColumnForGrid` tolerates a missing or repeated tag without throwing. The comment should be updated to say both previous and current tags are removed. A test should refresh twice on one substream and then switch substreams, asserting each growth and agglomeration column appears exactly once.